The packet serialization code has the Jallenia header layout hard-coded as bare numbers in several places. The header length of 19, the CRC offsets 11 and 15, and the signature bytes 252 and 226 each appear more than once. Nothing ties these copies together, so a layout change can miss one and the CRC checks or serializer quietly drift apart. Each layout fact should be defined once and used everywhere.

In CrcCheck, IsHeaderCrcCorrect reads a 19-byte header and takes the stored header CRC at offset 11. It zeroes bytes 11 through 14 and recomputes the CRC over all 19 bytes. The data CRC check seeks to 15 and hashes everything from 19 to the end. The serializer repeats these same numbers when it writes and patches the CRCs. The deserializer checks the 252/226 signatures with literals copied into its error messages. There is no single source of truth. I'll put named constants on JalleniaPacketHeader in ValvoZa.Data: header length, header-CRC position, data-CRC position, and the expected major and minor signatures. Every caller then refers to those, and CrcCheck gains a using for that namespace.

A few details need care. The header CRC field ends where the data CRC begins, so the zeroing loop can run from HeaderCrcPosition up to DataCrcPosition rather than using a separate "4". The serializer currently writes (byte)19 as the header-length byte. If the constant isn't typed as byte, BinaryWriter.Write would emit a wider value, so ExpectedHeaderLength must be a byte. The signature constants should be bytes too, so comparisons and formatted messages behave exactly as before. The behaviour must stay byte-for-byte identical. A round-trip test should pin this: serialize a message, check the length byte and CRC offsets, then confirm both CRC checks pass and the signatures are accepted.